The action code in this file still reaches the ADSI "property not found" error code through the old HRESULT holder. The rest of the command pipeline is moving to the shared interop constants. This file should use the same source, so there is one definition of that error code and no dependence on the legacy type.

Two places in this file use HRESULT.E_ADS_PROPERTY_NOT_FOUND. One is a COMException handler that returns string.Empty when ex.ErrorCode matches. The other builds an AdmExecutionLogEntry when the home directory can't be moved because the attribute isn't specified. A neighbouring action already uses Daldalio.Adaxes.Interop.ComHresult.E_ADS_PROPERTY_NOT_FOUND, and casts it to int for the log entry. So I'll point both references here at that constant, fully qualified to match that one and to avoid adding a using that might clash with HRESULT. Behaviour must not change.

The comparison against ex.ErrorCode and the log-entry constructor must still compile with the new constant's type. I probably need to check whether it needs an (int) cast the way the other file has one. A test should check two things: a missing property still gives an empty string, and the missing-attribute path logs an error whose code equals E_ADS_PROPERTY_NOT_FOUND.